The doc comments across the Norlelio.Core types cite internal decision records by number (for example ADR-134, ADR-131, ADR-69). Outside readers cannot look those up, so the comments point at nothing. Each comment should make sense on its own, say the same thing, and carry no record numbers.

The summary on ProductLinks opens with "Presentation registry (ADR-134)". It says that hardcoding the site address "was the mistake ADR-131 fixed". The PrivacyPolicy summary starts with "ADR-69". A reader without the decision log gets nothing from these references. The same pattern runs through the sibling enums and interfaces in this namespace, such as VpnStatus, GuardStep, SupportStatus and ITokenStore, so I'm fixing all of them together rather than file by file.

In each spot I want to keep the meaning. I drop a parenthetical number outright. Where a number is part of the sentence, I reword it: "the mistake ADR-131 fixed" becomes "was a mistake", and "ADR-69 privacy policy" becomes "The privacy policy". The PrivacyPolicy constant and its value don't change, and nothing compiled changes at all. What's left to check is that no stray "ADR-" is left in the remaining files, and that every reworded sentence still reads cleanly.